Request priorities are written as bare numbers (0, 100, 200) across the app. The form that waits for pending high-priority requests passes 200 in two places. Readers must guess what 200 means, and any drift between these literals and the enqueue side would silently break the wait. Priorities should be named consistently.

Right now this form's wait logic calls RequestQueueWaiter.WaitUntilPriorityEmpty(200, ...) and, inside the callback, Api.RequestQueue.GetCountWithPriority(200) to build the "Waiting for N pending request(s)" dialog. Elsewhere, requests are enqueued at 200, 100 or 0 depending on the command. Nothing ties these values together except everyone remembering that 200 is "high". If someone renumbers a tier in the enqueue code, this wait would quietly watch the wrong tier and return too early.

I'm replacing the literals with named priorities: High where 200 was, and Medium and Low where the other code used 100 and 0. The same pass covers the other magic values, like error code 2 and fixed GUIDs. Because the restored queue still keeps priority as an int, the names need to be int constants and not an enum, so both the waiter and GetCountWithPriority accept them without casts. Behaviour shouldn't change. A test should pin that High still equals 200, and that the waiter and the count query look at the same tier the upsert-visit commands are enqueued under.